When a test's AlMostrar handler deals with a dialog that itself opens message boxes, those message boxes are never answered by the configured replies, so the test hangs or misbehaves. Dialogs handled this way should have their inner message boxes answered like any others.

Right now the timer-driven routine walks the open forms. Message boxes get a button clicked from the queued answers, and any other modal form is passed straight to AlMostrar from inside the tick. If AlMostrar clicks something that opens a message box, that box runs its modal loop while we are still inside the tick. The routine that answers boxes probably cannot run again until the tick returns, so the box is never answered.

I'll move the call out of the tick by posting it with f.BeginInvoke. The capture copies AlMostrar into a local so a later reassignment doesn't change which handler runs. Posting means the next tick can find the same form still open before the handler has closed it. I'll keep the last handled form in a private Atendida field and skip it, so the handler runs only once per dialog. A test should open a dialog whose handler triggers a MessageBox, then check that the box gets the expected reply and that the handler runs exactly once.